The friends profile screen builds its rank list by cloning the private `rankTab` field, which does not hold a proper template. Because of that, rank entries fail to appear or come out wrong. Each entry in the info array should get a fresh tab built from a designer-assigned template.

Right now, for each FriendsTabInfo in friendsProfileInfo.infoArray, the loop calls Instantiate(rankTab), parents the copy under rankTabContainer, and calls updateUI on its FriendsTab. But rankTab is a private RectTransform. Inside the same loop, when the player's rank matches info.rank, it probably gets set to one of the spawned tabs. So the loop clones either nothing or a tab that has already been filled with data. That is backwards, because the template and the "current player's tab" reference are mixed together in one field.

I'm splitting these roles. I'll add a public rankTabPrefab RectTransform for the template, which the inspector can assign, and instantiate from that. rankTab stays as the tracked instance. The prefab reference has to be wired on the scene or prefab. Otherwise Instantiate gets a null reference, so that assignment needs a check. A test should confirm that one tab is created per info entry, each showing its own data, and that rankTab ends up pointing at the player's matching entry.